The port blinking in PortSpark breaks when a cable in its line list has been deleted. The loops that start the c1 and c2 port blink and the loops that stop it call GetComponent<LanView>() on a destroyed entry and throw. The cleanup that drops null cables also skips the entry just after each one it removes. Deleting a cable should leave the blinking for the remaining cables working, with no errors and no dead entries left behind.

In the c1 and c2 blink loops, each index first checks only that line.Count is greater than 0 and less than 4. It then reaches into line[i].GetComponent<LanView>(). A destroyed cable still sits in the list as a Unity-null entry, so that access throws. The same loop later removes null entries with line.Remove(line[i]) but then lets i advance. The next element shifts down into index i and is never looked at. Two dead cables in a row leave the second one in place, and that one crashes the next pass. The two loops that turn off the c1 and c2 blink have the same unguarded GetComponent call inside their conditions.

I'll put a line[i] != null test first in all four conditions, so && short-circuits before the component access. I'll also step i back after each removal so the shifted element gets visited. I could rewrite the loops to run backwards or call RemoveAll(x => x == null) up front. But the removal sits inside the loops that do the work, and the smallest change keeps the present structure. Unity's overloaded == treats destroyed objects as null, so the plain comparison catches them. The off-loops don't remove anything, so the null test alone is enough there.

A test should delete two adjacent cables and show that both entries are dropped and no exception is thrown. It should also check that the blink on the surviving cables' c1 and c2 ports still turns on and off correctly. I still need to look at whether other scripts that hold this list prune destroyed cables.